The UI test classes each carry their own copies of the same small helpers: a private routine that hex-encodes an ASCII string for simulator values, and a routine that finds a named control on a controller's view. Some classes reach into one JobTests class for its Find, and ScreenTests wraps that same call. This duplication and cross-class coupling makes the tests harder to read and maintain. I want one shared definition of each helper that every test class can call directly, unqualified, with the tests behaving exactly as before.

Right now FaultRecordTests declares its own private Ascii function, which turns a string into the hex of its ASCII bytes, and for control lookup it calls JobTests.Find(Of T), which one of the JobTests classes exposes as Friend. That Find casts the controller's View to a Control, calls Controls.Find(name, True), takes the first match and casts it to T. There are several JobTests classes, and the others each keep their own private Find with the same body and a private Ascii with the same body. DeviceJobTests has its own Ascii. ScreenTests has a private Find that only forwards to JobTests.Find. ProtectionTests and LogicTests call JobTests.Find directly.

So the problem is copy-paste drift waiting to happen, plus an odd dependency: FaultRecordTests, ProtectionTests, LogicTests and ScreenTests all depend on one JobTests class to find a control, though that class has nothing to do with their subject. If that JobTests is moved or its Find made private like the others, those tests stop compiling.

I want a single home for Find and Ascii that every test file sees without qualification. A module, or a shared helper that the test files import, lets the callers write Find(Of ListView)(meter, "uiFaultRecords") directly, which reads better than the JobTests prefix. The other option the code suggests is making every JobTests.Find Friend and qualifying all calls, but then there are several classes named JobTests and the choice of which one owns the helper is arbitrary; a neutral shared place avoids that. I am keeping the exact body of Find, including First() throwing when nothing matches, and of Ascii, so no test changes meaning. Flatten, which sits beside the Friend Find in that one JobTests, goes too; I need to check whether anything still calls it and, if so, move it with the others.

In this file I delete the private Ascii and replace every JobTests.Find with plain Find: the RecordLength checks on the Fault Recording screen, the uiFaultRecords list, uiFaultReport text, and the uiDownload control, both as a Control for its Enabled state and as a Button for PerformClick, in the fault and motor record tests. Ascii is probably still used further down in this file to build simulator values; once the private copy is gone those calls must resolve to the shared one, so the shared Ascii has to be visible here. OpenMeter and the JobTests.OpenScreen calls stay as they are; only Find moves.

Elsewhere the same edit applies: remove the duplicate Find and Ascii from each JobTests and from DeviceJobTests, drop ScreenTests' forwarding Find so its calls bind to the shared one, and strip the JobTests prefix in ProtectionTests and LogicTests. One risk is name collision: if any test class still defines a member called Find or Ascii, that member shadows the shared one silently, so I should make sure none remain with a different signature. Also the shared helper must be accessible to every test file, so Friend or Public inside the test assembly.

No new test is needed; this is a refactor. The existing tests are the check: they should compile with no JobTests.Find references left and pass unchanged, which pins down that control lookup still searches nested children and that the simulator values encoded with Ascii are byte-for-byte what they were.